When the skeleton-discovery cutscene ends, the camera keeps its cutscene look. Sun shafts and SSAO stay on, bloom stays at the cutscene level, and the field of view is not reset. Gameplay should return to normal camera visuals once the cutscene finishes.

At the end of event 1, the code restores the player's facing and re-enables the `MasterCamera` and `MCScroll` components on `mcCamera`. Then it clears `event1Active` and removes itself. It never undoes what `startEvent1` did to `camera2`, so `SunShafts` and `SSAOEffect` stay enabled and the lens keeps its cutscene settings into gameplay. The fix belongs in the same teardown block, next to the existing `RuntimeServices.SetProperty` calls: turn both effects off, set `BloomAndLensFlares.bloomIntensity` back to 1.5, and set `camera2.camera.fieldOfView` to 60. These values must happen before the component is destroyed, because nothing runs after that. I still need to confirm that 1.5 and 60 really are the gameplay defaults, and that `camera2` is the same object as "MC.Camera".

The cutscene test already asserts that `SunShafts` is enabled during the cutscene. It should also assert that `SunShafts` is disabled afterwards and that the field of view is 60. That fixes the restored state in place before the re-entry check runs.